The grid control's doc comments (OnCellValueChanged, CancelEdit) point to the places that exposed each Mono behaviour by screen codes such as M13, U17, M9 and U5. These codes mean nothing to someone reading the shared control library. The comments should name those places by what they are, such as the definition forms' staff grids or the voucher lines, so the explanations stand on their own.

The summaries on OnCellValueChanged and the new CancelEdit explain quirks of Mono's DataGridView. One is that Mono sets the cell's value at the end of every edit. The other is that its CancelEdit takes back the new-row line's row on an empty list and then reads a cell that has moved away. Each explanation cites the screen where the problem appeared, but only by an internal code: "M13's staff group grid", "U17's accounts", "M9's voucher lines", "U5's movements". A maintainer of this shared library probably cannot decode those codes. The codes also tie the library's documentation to an application's numbering. I want to describe each place by what it is: the staff group grid of the definition forms, the accounting reports' accounts, the voucher lines, the bank's movements. That keeps the hint about where to reproduce the problem without the code.

This touches comments only. No behaviour changes. The CancelEdit paragraph needs rewrapping so its lines stay even, and its wording must still say the same things: the row is taken back, and a row changed outside an edit stays. The same cleanup applies wherever such codes appear in this library, for example the binding source's comment on U26's admission monitors. That one should read "the admission monitors". No test is needed beyond the project still building.